The ad video sound test checks volume by printing a deep internal field of the video player (mediaPlayerCtrl's javaObject target volume). That ties the test to player internals and breaks when they change. The test should instead check the volume the ad sets, as a percentage, while looked at and looked away.

Right now the test's volume lambda runs a "print" command through InputFile on the path Video:weltaRex.VideoTexture.mediaPlayerCtrl.javaObject.target.volume. It then expects the last output line to end with " = 0.361" when the ad is looked at from 3 m, and " = 0" after the camera turns 35 degrees away. The 0.361 is the player's own transformed value for 81%, not the 81% the ad logic decides on. So the test depends on the player's field layout and its volume mapping rather than on what we actually care about. The host output probably already logs a "SetVideoVolume" line when the volume changes, so I can read that instead.

I'll change the lambda to return the last Host.Output line containing "SetVideoVolume". Then I'll assert it ends with "SetVideoVolume 81" while looking at the ad and "SetVideoVolume 0" while looking away. The catch is that Last with a predicate throws if no line matches, so the call has to come after Host.Run(12) has emitted one. I'll also drop the "0.361 to the video player" note from the comment.